When I configure SslProtocols on the mail sender, the TLS handshake ignores it. Both SendMail and SendMailAsync connect with the client's default protocols. They should negotiate using the protocols I set, so I can require or allow specific TLS versions when talking to a server.

Both send paths do the same thing today. They fill SslProtocols from the client's own value when it has none, call Connect or ConnectAsync with Host, Port and the socket options, and only after that copy SslProtocols onto the client. The existing comment in the sync path admits this: the assignment does not govern the handshake Connect has already performed. So a caller's choice never reaches the ClientHello. The async path then records client.SslProtocols into info.SslProtocols, which reports the configured value and not anything the handshake actually used. The fix is just to move the assignment ahead of the connect call in both methods. The defaulting step stays before it, and when nothing was configured that step writes the client's own value back unchanged.

A test should check what actually goes over the wire, not the property value. I'll open a loopback listener, point the sender at it with SecureSocketOptions set to 2 and SslProtocols set to Tls11, and read the first bytes the client sends. The listener never answers, so the send fails; the async path reports that failure through the info callback. The test should assert that those bytes are a handshake record holding a ClientHello for TLS 1.1. This has to pass for both SendMail and SendMailAsync.